The document classifier wrapper misbehaves in 64-bit processes and around event subscriptions. GetHashCode can throw when the underlying pointer does not fit in 32 bits. Removing an event handler that was never added still lowers the shared subscription count, which can drop the COM event connection while other handlers still expect events. Disposing the object with handlers attached leaves the connection in place. The event callbacks can also fail if a handler list is emptied while an event is being raised. Hashing should never throw, and the connection should last exactly as long as handlers need it.

GetHashCode currently returns `(int)UniqueID`. The comment beside it says the narrowing just causes collisions, but the explicit IntPtr-to-int conversion is checked on a 64-bit process. When the pointer value does not fit in 32 bits it throws OverflowException rather than truncating. A hash code that throws breaks any dictionary or set holding these wrappers. I'll return `UniqueID.GetHashCode()` instead. IntPtr's own hash narrows the value without the check, and since it is still derived from the same UniqueID that Equals compares, equal wrappers keep equal hashes. I'll also correct the comment so it describes what actually happens.

The remove accessors for DocumentAdded and DocumentRemoved call Delegate.Remove and then always call Unadvise. Unadvise lowers iCookieIDocumentClassifierClassEventsRefCount, and that count is shared by both events. Delegate.Remove returns the chain unchanged when the handler was never in it, yet the count still drops. A stray or duplicated unsubscribe can therefore bring the count to the disconnect point while real handlers remain, and those handlers silently stop receiving events. My fix is to compare the field before and after the removal and call Unadvise only when the chain changed. The sibling wrappers for IDocumentsEvents, IConvertersEvents and IDocumentClassifierProjectEvents get the same conditional form, so the pattern stays uniform. I considered a guard inside Unadvise, for example refusing to go below zero. That doesn't help, because the unmatched remove is a problem even while the count is still positive. The accessor is the only place that knows whether a handler was actually removed.

Some edge cases need checking. A null value makes Delegate.Remove return the same chain, so it now leaves the count alone. Removing the last handler yields null, which differs from the non-null original, so Unadvise runs. Removing one copy of a handler that was added twice produces a different chain, so the count drops by one, matching the two adds. If Unadvise throws, the handler is already gone but the count is not lowered. I'm keeping that behaviour rather than reworking it here.

Dispose(true) currently only releases the interface and never disconnects the event sink. I'll set the ref count to 1 and call Unadvise. The helper disconnects when the count is one, so it tears the connection down however many handlers are still attached. It then decrements, leaving the count at zero. Unadvise probably already tolerates a zero cookie, since it decrements even when nothing is connected, but I still need to confirm that for this class's Unadvise.

In the sink, each callback checks the parent's handler field for null and then reads it again to call GetInvocationList. If a handler is removed on another thread between those two reads, the second read can be null and throw. I'll apply null-conditional access with an empty array as the fallback, so a handler list that empties mid-raise just runs no handlers. That form uses an unqualified `Delegate`, so I need to confirm the file imports System.

Tests should pin down several behaviours. Hashing a wrapper whose UniqueID exceeds 32 bits must not throw, and equal wrappers must hash alike. Removing a handler that was never added must leave the count unchanged and keep delivering events to real subscribers. Adding the same handler twice and removing it twice must disconnect only after the second remove. Disposing with handlers attached must disconnect the sink and leave the count at zero. Raising an event while the handler list is concurrently cleared must not throw.